The combat tutorial course cannot be played to its end in the test host. The course reaches the step that shows the enemy, but the game scene has no snowman to spawn, so no enemy ever appears and the course stops there. The existing test even asserts that there is no enemy. The whole course should be playable: the snowman arrives, the health steps show, the player loses health, picks the wood sword, kills the snowman, and the tutorial's quit menu opens. This matters so that the course is covered from start to finish.

Today the B23 test enters course 2, takes from the chest, crafts the sword and walks forward until "tutorial_show_enemy". It then asserts that `TutorialManager.instance.entityEnemy` is null, and a comment explains why. The scene's creature list has only a cow, a horse, a skeleton and a spider, so nothing answers the course's request for a snowman. The fix is to give the scene a snowman. I'll add a `Creature<EntityMonster>("Snowman", AnimalType.snowman, ...)` entry with an empty drop list. The later steps also raise the HUD's health bar over their mask, so the playing UI needs its health and food container, back and bar sprites wired up, or those steps probably have nothing to highlight.

I'd rather extend the one test to walk the course to the end than add a new test that starts partway in. The course's state builds step by step: the chest, the crafted sword and the snowman's spawn. Starting in the middle would skip what actually breaks. After the enemy step I tap through "tutorial_show_health". Then I wait for "tutorial_lose_health" with a longer limit of 1200 frames, because that step only comes once the snowman has walked up and struck. Next I tap through to "tutorial_select_woodsword" and click the short-package slot that holds `Item.woodSword`. I find that slot by id rather than guessing its index.

The fight is the part most likely to stall. I aim at the middle of the enemy's height each time and tap, with 70 frames between swings so the attack can land. The loop stops after 40 tries or once health reaches zero. The test should pin down that the enemy's health ends at zero or below. It should also check that "UI Root/TutorialQuit" becomes active within 300 frames, which proves the course really finishes and does not merely stop failing.